Health regeneration never grants the maximum amount. Each time a regeneration tick fires, the bonus is drawn from `MinHealthIncrease` up to `MaxHealthIncrease`, but the top value never comes up. That makes healing slightly weaker than designed and disagrees with what the constant names promise. The maximum should be reachable, and the behavior should be the same at every place where regeneration happens.

At the three places where `TotalTurns` reaches `TurnsToIncreaseHealth`, the code pushes the next threshold out by `IncreaseHealthRate`. It then adds `main.random.Next(MinHealthIncrease, MaxHealthIncrease)` to `CurHealth`. With .NET's `Random.Next`, the upper bound is exclusive, so `MaxHealthIncrease` itself can never be rolled. The fix is to pass `MaxHealthIncrease + 1` as the upper bound, which makes the range inclusive on both ends.

I considered changing the constant instead, but that would hide the intent behind the name. The same off-by-one shows up in other places: the scroll, potion and ring name pickers skip the last array entry, the word generator never rolls its top case, and armor enchantment always yields 1. Those get fixed alongside this, and a test that fixes `main.random` to a known sequence probably needs adjusting. One edge case is when `Min` equals `Max`. Before the fix, `Next` returns `Min`, and after it, still `Min`. A test should use a controlled random source to confirm that `MaxHealthIncrease` can be added on a regeneration tick.